In the race tutorial, clicking the first step resumes play at once instead of going on to step two. The build panel also fails to block clicks on the shop items behind it. The tests should pin down the intended behaviour for both.

Today the race tutorial wires TutorialStep1 through TutorialStep5 to TutorialResume, so the first click ends the pause. The test asserts exactly that: after clicking step 1, TutorialOverlay is gone and Time.timeScale is back to 1. The scene setup is changing so that step 1 calls TutorialStep(2) while steps 2 to 5 keep resuming. The test therefore needs an extra stage: after step 1, TutorialStep2 is found and the time scale is still 0, and only clicking step 2 closes the overlay and restores 1.

BuildPanel is becoming a Panel rather than a plain Obj, so it should now cover the shop items under it. After the build starts and gold is spent, I give the player 100 gold again so that a blocked click cannot be blamed on a lack of money. Clicking ZoneItem2 should then produce the "[host] ZoneItem2 is covered by BuildPanel" output and open no MessageBox. That output probably comes from the click helper's occlusion check, which I still need to confirm.